The phone-interface data methods in this file, including SqliteBelrator_UserCYH, GetPTypeDefaultStockCargoCYList, GetFeiYongCYList, GetATypeCYList, GetIncomeCYList and GetGroupSalePTypeCYList, decide whether to build a WHERE clause by calling helpers whose names say nothing about what they test. The SQL text is also passed through a wrapper before it is executed. Anyone tracing why a filter was or wasn't applied has to chase these helpers to learn the rule. The checks should read plainly as "is this filter string empty?" and the query should go straight to execution. Behaviour must stay exactly as it is now.

Most of these methods take a caller-supplied fragment (XW, strWhere) and wrap it in table-driven prefix and suffix strings only when a condition holds; the IxverixMaxNumber method adds only a prefix, and GetGroupSalePTypeCYList replaces strWhere with a table-driven default. That condition is written as SelfHolder037.ToBoolean(x) turned into 1 or 0 and compared with an IntConstants.GetInt value. GetGroupSalePTypeCYList uses the helper directly in its if. Nothing at the call site says what ToBoolean checks. The finished SQL also goes through InstanceHolder0132.ToStringValue before it reaches SingletonHolder022.ExecuteDataSet, even though it is already a string.

I am treating ToBoolean as a null-or-empty test on its string argument, which is how it appears to be used, and replacing it with string.IsNullOrEmpty at every site in this file. I should confirm that against its body first, especially on whitespace. IsNullOrEmpty reports false for a whitespace-only value, so such a value counts as "present" and gets wrapped. If the helper trims, the branch flips for those inputs. In that case IsNullOrWhiteSpace would be the faithful replacement, and using it silently would change which SQL is produced.

I keep the surrounding shape as it is. The ternary to 1 or 0 and the comparison with IntConstants.GetInt(292388), 292396 and the others stay untouched. I don't know offhand whether those constants mean "empty" or "not empty", so folding the comparison into a plain boolean would be a second, riskier edit. Swapping only the predicate keeps the control flow identical and keeps each edit small enough to check by eye. For the same reason I leave StringTable, Marker009 and the DbHelper lookups alone. I also keep the wrapping logic as it is, including the null case: concatenating a null XW just yields the prefix and suffix, which matches today.

For the query argument, I call sql.ToString() and dkTableName.ToString() instead of the wrapper. On a string, ToString returns the same instance. Both values are built by concatenation, so they cannot be null here and the call cannot throw. The one thing to verify is that ToStringValue does nothing else to the text, such as trimming or substitution. If it did, dropping it would change the executed statement.

The same cleanup is going on in sibling classes. There, JoinStrings becomes string.Concat, IsEqual becomes string.Equals, BuildSelectSql becomes string.Concat, and the ToBoolean checks become IsNullOrEmpty. I should apply the swap consistently to every remaining ToBoolean call in this file, including ones in methods whose bodies I am not editing, such as the rest of GetFeiYongCYList, so that no two rules are mixed. Once all callers are converted the wrapper classes may have no users left. Whether to delete them is a separate decision after a project-wide search.

A test should pin down, for each method, which branch runs for a null filter, an empty string, a whitespace-only string and a normal fragment. It should capture the SQL handed to ExecuteDataSet, or the resulting strWhere, and compare it with what the current helpers produce for the same inputs. The whitespace case and GetGroupSalePTypeCYList's default-filter path matter most, because that is where a mismatch between the helper and IsNullOrEmpty would show up. A second assertion should check that the SQL string reaches the executor unchanged.